Fetching workout groups by a list of ids is fragile. If a requested id differs only in letter case from a stored workout group id, the group can be missing from the result even though the group lookup itself ignores case. A workout whose group id has no matching workout group makes the whole request throw instead of being skipped. Computing the group rating also throws when a group's ordered workout list is empty. Ids should match regardless of case. Every requested group that exists should appear at each of its requested positions, including duplicates, and missing or empty data should not crash the request.

The method builds `groupIndexData` by grouping the requested ids and mapping each distinct id to the positions where it appeared in `ids`. It does this with the default, case-sensitive comparer. The comment in the loop says `workoutGroups` ignores case, and the workouts are grouped by `WorkoutGroupId` with `StringComparer.CurrentCultureIgnoreCase`. The three collections therefore disagree about which ids are equal. The later step that copies a group into `workoutGroupsByOriginalOrder` probably goes through `groupIndexData`. When the requested id's casing differs from the workout's `WorkoutGroupId`, that step misses and the slot stays null. The loop also does `workoutGroups[id]`, which throws if a workout points at a group that is not in the dictionary.

I'll give `groupIndexData` the same case-insensitive comparer for both the `GroupBy` and the `ToDictionary`, so all three agree. Only fixing the lookup inside the loop isn't enough. That loop only visits groups that have at least one workout in `workoutsDistinct`, so a requested group with no workouts would never be placed. I'll add a pass before the loop that walks `groupIndexData` and, for each key found in `workoutGroups`, writes that group into every original index. Duplicate requested ids then fill all their positions, and ids with no group stay null. The indexer in the loop becomes a `TryGetValue` that skips unknown ids rather than throwing. The pre-fill stores the same `WorkoutGroup` instance the loop mutates, so the ordered workouts set later still show up in the result.

`SetGroupRating` calls `First()` on `WorkoutsOrderedByDifficulty`, which throws on an empty list. Switching to `FirstOrDefault()?.Ratings` gives a null rating for an empty list, and the following `ForEach` over an empty list does nothing. The rating logic is otherwise unchanged.

Tests should cover several cases:
- A requested id whose casing differs from both the stored group and the workouts' `WorkoutGroupId`: the group should come back at the right index.
- A duplicated id in mixed casing: both positions should be filled.
- A requested group with no workouts: it should still appear.
- A workout referencing an unknown group: no exception.
- An unknown requested id: its slot should stay null.
- A group with an empty workout list: rating it should not throw.